The launch scene test harness builds the launch screen but gives tests no handle on the team logo image. Scene tests need to check the logo's state on the launch screen: whether it is active, and how opaque it is. The image should therefore be reachable from the built scene.

Today the scene builder looks up the RawImage child named "teamsport" under LaunchRoot and passes it straight into the controller's private m_teamsport field with SetField. After that, nothing on LaunchScene points to it. SplashRoot, LaunchRoot, LaunchWnd and the text fields are public. A test that wants to assert on the logo, such as checking that it is inactive and nearly transparent at startup, would have to dig it back out of the hierarchy itself or read the private field by reflection.

The simpler fix is to keep the looked-up image on the scene as a public Logo field, set it once, and hand that same reference to SetField. Then the controller and the test see the same object, with no second lookup that could drift. Nothing else in the wiring changes. A launch test should pin down that right after starting, Logo's gameObject is not activeSelf and its color alpha is low.